The daily-task link-in service wires its panel's events using bare numbers: 10002 for the go button and 10001 for closing. Those numbers mean nothing at the call site, and they can quietly drift from what the panel actually raises. Start and Stop should refer to the panel's own named events, so the registration and removal pairs stay readable and stay matched to the panel.

Right now Start shows a DailyTaskLinkInPanel and, if one comes back, registers OnPanelGoBtn on 10002 and OnPanelCloseBtn on 10001. Stop removes the same two ids, destroys the panel, and clears the reference. That pairing only works because both methods happen to repeat the same literals. If the panel ever renumbers its events, or someone mistypes one side, the handler never fires or a listener is left behind, and nothing flags it. The fix is to use the ids the panel itself owns, OnGoBtnClickEvent and OnPanelCloseEvent, in both Start and Stop. I'm not putting a local constant in the service, because that would just move the magic number one step away from the panel that raises the event.

The same cleanup is going through the other panel services, such as UpgradeCityPanel, StratagemPanel and BDWelfarePanel, so this service follows the same pattern. The panel needs those two members to hold exactly 10002 and 10001. I still need to check that, because any other value changes behaviour. The null check, the destroy-then-clear order and the handlers stay as they are. A test should open the panel, raise the go and close events, and check that each handler runs once. After Stop, neither handler should run.